The mail manager exposes two names for the same list of messages: GetAll, which only forwards to GetMessages. The mail window's button wiring uses the alias. Callers should use the one real accessor so that the redundant alias can go away without breaking anything.

In the mail window's loop that wires buttons, every lookup goes through _mailManager.GetAll(). That includes the loop bound, the unread check that attaches the read and delete listeners, and the read-but-not-deleted check that attaches the take and delete listeners. GetAll is a one-line wrapper that returns GetMessages(). It adds nothing, and its name suggests a different set from what the manager calls messages elsewhere. Keeping the wrapper leaves two names for one thing. So I point these calls at GetMessages() directly. The wrapper can then be dropped from the manager, whose own members (UntouchedElements, Read, Take) and the shop tests need the same switch.

Behaviour should not change. The list is the same, and so are the loop bound, the captured index and the IsRead/IsDeleted conditions. The existing shop tests that count and read mail quantities should still pass once they call GetMessages. A compile check should confirm that no other caller still uses GetAll, because any remaining caller would break when the wrapper is removed.